The IMAP token source can hang forever when checking mail. If a fetch returns fewer messages or subjects than expected, the code keeps waiting for ones that will never arrive, and polling for new torrent tokens stalls. A fetch should finish once the server's reply is in, even if some items are missing.

In the IMAP wrapper, both the unseen-subject lookup and the message download call client.Fetch with a fetchHandler. They then loop while countToLoad > 0, sleeping 500 ms each time. The handler probably counts down as items arrive. But client.Fetch is synchronous: when it returns, every item the server will send has already been handled. If an ID vanished or the server skipped one, countToLoad never reaches zero and the loop spins forever. Adding a timeout to the loop would still leave pointless waiting. The simplest correct fix is to set countToLoad to 0 right after Fetch returns, in both places, with a comment saying why. I am leaving the loop in place for now.

Missing items simply don't appear in the result list. Callers need a look to confirm they cope with a shorter list. A test should pin down that a fetch returning fewer messages than requested still completes. Alongside this, the token source now catches exceptions and logs "Exception: ", so an unreachable server can't stall it either.